The balloon conversion code is hard to read and review because the members it leans on carry single-letter names. It asks a spectrum for "h" of a band, looks up "d" of a frequency, takes the SPK band list from "b" on the catalog, and reads the failure text from "c" on the file-I/O details. Nobody can tell what a line does without opening the other type. I want these members to have names that say what they return, used the same way across the project. Exports, imports, model building and error messages must behave exactly as they do today.

In this file the balloon conversion routines lean on a few members with opaque names. `Spectrum.h(band)` gives the centre frequency of a band. It feeds the phase correction, where the linear term 2πf·delay is removed before `TrigHelpers.WrapAngle`, the SPK validity check against `LowerEdge(0)` and `UpperEdge(Count - 1)`, and the band-range trimming on import. `Spectrum.d(frequency)` maps a frequency back to a band index, and every place that moves data between two band layouts uses it: `ToSpecFile`, the model build with its `lowerEdge`/`upperEdge` and per-band `target`, the sensitivity curve with its 8 ohm reference correction, and the impedance curve. `Catalog.b()` returns the fixed band set SPK files use. `details.c` carries the error text after `fileIo.SaveFile` or `OpenFile` returns `Direction.Down`.

Nothing here is broken in behaviour. The problem is that each call site reads as a puzzle. A reviewer checking the `ToSpecFile` loops, where `source` indexes `balloon.Sensitivity` and `sourceBand` indexes `balloon.Balloons`, has to remember that `d` is an index lookup and `h` is a frequency. That is the kind of thing that lets a swapped argument slip through. I'll rename them to `BandFrequency`, `IndexOfFrequency`, `SpkBands` and `Message`, which describe the return values the code already depends on.

The code offers a cheaper option: keep the letters and add comments, or add descriptive wrappers that forward to the old members. I'm not doing either. Comments drift. Wrappers would leave two names for the same thing, and callers elsewhere already use these members. The other files moving at the same time (an air-absorption routine using `Catalog.b()` and `h`, `TrigHelpers.b`, `Scaling.a`, the `ArrayOps` element-wise functions, the pin-point `a`/`c` fields, the `a()` clones) show this is a project-wide cleanup. A single rename at the definition, with all callers updated, keeps that consistent.

The edge cases are about keeping things exactly the same. The `"Import error:"` prefix stays in front of the message, and the save path still returns the bare message. The index lookup must keep whatever it does today for a frequency that isn't in the spectrum. Both `ToSpecFile` and the model build use its result directly as an array index, so I'm only changing the name and not its semantics. What it returns on a miss still needs a look before anyone relies on it. The `Spectrum` constructed on import from `frequencies.BandFrequency(firstBand)` with `((Scaling)frequencies).Resolution` has to give the same band list as before. The fallback `new Spectrum(125d, 1, 7)` is untouched.

Beyond this file, every reference to the old member names has to change, or the build breaks. That includes any reflection or serialization that names them as strings, which I still need to search for. The definitions themselves move in the `Spectrum`, `Catalog` and details types. The other files in this cleanup are updated alongside so nothing still calls the single-letter forms.

For tests, I want to pin down that the output is identical. Exporting a known balloon to an SPK file should give the same track `Minimum`/`Value`/`Index` flags and the same short-scaled grids. Converting the same balloon to an `ArrayFile2` model should give the same level, phase, sensitivity and impedance curves, including the roughly 3.0 dB subtraction at a rated 16 ohm. The phase correction should still produce the same wrapped degrees. A failing `OpenFile` should still surface "Import error:" followed by the underlying message.